The panel painters in DataDynamics.SharpUI.Panels still type their drawing-state parameters as `DrawState2`. Every painter method takes this type, and so does the state logic inside them: the pushed, hot, disabled and normal checks. The rest of the panel code is converging on a single drawing-state enum named `DrawState`. Having two parallel state types keeps call sites, `TabPainter.SelectStyle` and the painter implementations out of step. I want every panel painter, this tool-strip painter included, to accept and compare against `DrawState`. Drawing behaviour must not change, so all painters can be driven uniformly through one state type.

Right now this painter's public entry points all take a `DrawState2` parameter: `DrawBackground`, `DrawItems`, `DrawDownScrollButton` and `DrawUpScrollButton`. The body of `DrawItems` also compares against `DrawState2.Pushed` to compute `sunken`. Both `DrawBackground` and `DrawItems` force the state to `DrawState2.Disabled` when `_itemsView.Enabled` is false, and `DrawItems` does the same when `item.Enabled` is false. After that, each method hands the state to `TabPainter.SelectStyle`. The need is simply to move to the unified `DrawState` type so these methods line up with the interface and with the other painters that are moving the same way.

I'm doing a straight type rename rather than adding overloads or a conversion shim between the two enums. A shim would keep both types alive and let mismatched values slip through. The logic here only uses the Pushed and Disabled members, and the names stay the same on the new type. The control flow therefore stays identical: the same sunken condition, the same disabled override and the same `SelectStyle` call. One caveat is that other painters use different member names on the new type, such as `Down`, `Disable` and `Hover`. For this file I should check that `DrawState` really exposes `Pushed` and `Disabled`; otherwise it won't compile.

Other things have to move in step. The painter interface signatures change, and so does `TabPainter.SelectStyle`, which must accept `DrawState`. The sibling painters in the same namespace change too, including their switch statements on scroll-button state. Any callers that construct or pass `DrawState2` values need to change as well. I should look for any other `DrawState2` references in the parts of this file outside these hunks, such as the up-scroll button body or the highlight logic, and convert them too. Once nothing uses `DrawState2`, it can probably be retired.

A test should pin down that rendering is unchanged. A disabled view or a disabled item still selects the disabled style. The sunken flag is set when `SunkenImageText` is on and either the state is pushed or the item is selected. The scroll buttons still pick their styles per state through `SelectStyle`.